The video integration tests cover only one path against the real server: a bookmark saved with an empty message shows up in the camera events report. Two other behaviours the app relies on have no end-to-end check. One is that a message typed into the camera events report filter narrows the results to bookmarks whose text matches. The other is that an event thumbnail fetched for a camera comes back as an image at the width the app expects. Add tests for both, so that regressions in filtering or thumbnail sizing are caught against the live server.

Today the single bookmark test does everything inline. It opens the lobby camera's entity and builds an `AddBookmarkPageViewModel` with a mocked navigation service whose close call completes a `TaskCompletionSource`. It taps `SendCommand` with the message untouched and waits up to ten seconds for the page to close. Then it builds a `CameraEventsReportPageViewModel` on a `CameraEventsReportTests.Session` carrying a bookmarks-only filter, navigates to it, and polls `ResultsCount` up to 200 times at 50 ms intervals before asserting on the single row. Adding a message-filter test the same way would mean copying all of that twice, once to save each bookmark and once to open the report.

So I want to pull those two halves out into private helpers. `SaveBookmarkAsync(string message)` does the page setup, sets `page.Message` before executing the send command, and waits for the close. Passing null keeps the original empty-message behaviour. `OpenReportAsync(CameraEventsFilter filter)` builds the session around the given filter, navigates, polls until rows appear, and returns the view model. The existing test then reduces to one save, one open, and the same three assertions on event type, camera name and message. I prefer this to a shared fixture because each test still reads as a clear sequence of steps, and the helpers carry nothing between tests.

For the message filter test I save two bookmarks, one reading "Reception desk check" and one with no message. I then open the report with both `Bookmarks` and `Motion` in the event type filters and `Message = "Reception"`. Including Motion matters: it shows that the message criterion still narrows the set when it is combined with other event types, rather than only working when bookmarks are the sole type. The filter text is a prefix of the saved message, not the full text, so the test also pins that matching is partial. Asserting a single result whose message equals the full saved text covers both points.

There is an edge case in the polling. It stops at the first non-zero `ResultsCount`, so a report that streams in more rows later could still pass a single-item assertion too early. That risk already exists in the current test, and I accept it here as well. It is also worth checking later whether bookmarks from earlier tests on the same server can leak into these counts. Both tests assert `Single`, so they assume each run starts from a clean camera history, probably provided by the fixture's setup.

The thumbnail test builds a real `ThumbnailManager` over the live client. The `IThumbnailService` cache is mocked so that `RetrieveAsync` returns null for any arguments, which forces a fetch from the server. It requests a thumbnail for the lobby camera twelve minutes in the past, decodes the bytes with SkiaSharp's `SKBitmap.Decode`, and asserts the width equals `ThumbnailManager.ThumbnailWidth`. That checks two things at once: that what comes back is a decodable image, and that the server was asked for the right size.

No other production code needs to change. The test project probably needs a SkiaSharp reference available for decoding, so I should confirm that resolves. The lobby camera must also have footage at the requested time for a frame to exist.